In the calendar, after I tap View on an event and later reopen the calendar, it opens on that event's page, which is fine. But pressing the hardware back key there does not return to the event list as it does when the page was opened normally. Back should leave the event page and show the list again whenever the calendar reopens on an event.

The calendar navigation panel attaches its BackHandler to HardwareInputManager.BackPressed in DidOpen, after it has told the topmost control on _navigationStack that it was presented. When the panel reopens with an event page on top, that page is presented again and probably hooks BackPressed itself. Because the panel subscribes afterwards, the order of handlers differs from a normal navigation into the page. The back press then never pops the page, probably because the page's handler runs first and takes the event. I move the subscription into WillOpen, right after base.WillOpen and before the topmost control gets WillBePresented. That way the panel is always subscribed before any page it re-presents. DidClose still removes the handler, so open and close stay balanced. I'd rather fix the order in the panel than make every page aware of reopening. Pages opened while the panel is already open are unaffected, since the panel's handler is already in place by then.

The regression test goes in the app tests. It starts the app, records the base unlock only for this test, and clears it in a finally block. It opens the calendar with NowButton and presents a selectable event's page. It taps the View button on that page, then reopens the calendar and checks that the EventView line is listed. Then it sends "key escape" and checks that EventView is gone and the EventsCategoriesView/EventList is shown.